When an item is enchanted, the success dialog's title should be coloured in the rarity the enchant just gave. Today it can show a stale colour, the item's rarity from before the enchant, because that lookup was remembered recently. The colour should match the new rarity right away.

Rarity memoizes the colour per item in Cache, and the cache is only cleared when more than 90 frames have passed since _cacheFrame. That memo exists so that items on screen don't re-run the lookup every frame. But an enchant changes the rarity of the same item object. If that item was looked up within the last 90 frames, for example while it sat in the enchanting slot, the dialog's title gets the old colour. Clearing the whole cache on every dialog open would throw away every other item's entry for no reason. Shortening the window would hurt the per-frame case. So I am adding an optional `now` parameter that defaults to false. When it is set, Rarity drops only this item's entry before the lookup, and the fresh result is then cached for later callers.

The dialog's title assignment passes true, and every other caller keeps the memo. One thing stays as it is: a lookup that throws is still cached as white. The test should pick the Epic toggle, enchant the axe, and assert that the axe is now Epic. It should then find the active title text that reads Loc.Enchanted and assert that its RGB equals GetRarityColor(axe).